The mapping repositories, which take filters written against the outward-facing domain entity and translate them for the underlying view or internal entity, offer no way to get record counts per folder, record counts per value of a chosen id field, or the SQL WHERE text for a filter. Callers holding domain-level filters therefore have to drop to the underlying entity types to get these. These three operations should be available on both mapping repository variants, accept domain-entity filters (the folder count with an optional filter), and return the same results as the underlying operations would for the equivalent filter.

Both mapping repository classes already follow one pattern for filtered operations such as Max. They take an expression over TOutEntity, translate it with _mapper.MapExpression into an expression over TViewEntity in the first class or TInternalEntity in the second, and hand it to the base implementation. The view-based base class is gaining per-folder and per-id counts, both built on one grouped COUNT query that is cached, and it already has GetSqlWhere. What the mapping layer lacks is the domain-facing entry point for each of these. The simplest consistent approach is to add overloads with the same names that map and delegate, just as Max does. For the second class I need to confirm that its base has matching counting and GetSqlWhere methods on TInternalEntity.

The id field is passed as a plain string, so the mapper cannot translate it. Building a property-name mapping just for this seems excessive, so I will pass idFieldName through unchanged and note in a comment that it must name a field of the underlying entity, not of the domain entity. The folder count takes an optional filter that defaults to null, and the base grouping skips the WHERE clause when the filter is null. I still need to check that MapExpression returns null for a null input rather than throwing. Each new overload calls a method of the same name with the mapped expression type, so I also need to check that the call binds to the base method and not back to itself. That only breaks if TOutEntity and the underlying type are ever the same.

Tests should check several things. A domain filter should give the same per-folder and per-id counts as the equivalent underlying filter. A null filter should count everything. GetSqlWhere should produce identical text for both forms of the filter.